The pass-application and validation code in the modification layer uses cryptic local names. "aa" holds the captured applied action, and "sw" is the loop variable over switch targets. Anyone reading the abort reporting or the removed-target check has to stop and work out what these are. Please rename them to descriptive names so the code reads plainly. Behaviour, exception messages and reporting must stay exactly the same.

In the apply loop, "aa" is set from modification.CaptureAction() only when collectStats is true. It is then appended to appliedActions on every iteration, and it is passed into AbortedAction when an AbortedEditException is caught. In the validation pass, "sw" iterates the Instruction[] operand of a switch instruction. A target whose Next and Previous are both null is treated as removed, and a BadEditException is raised. Neither name says what it holds. "sw" even suggests the switch itself rather than one of its targets, which is misleading right next to the "instruction" variable that really is the switch.

I'm renaming "aa" to "appliedAction" and "sw" to "target". These are purely local names, so only their uses in their own methods change. That means the capture, the list add, the AbortedAction construction, and the null-neighbour check with its interpolated message. The comment that explains why the variable stays null when stats are off names the variable, so I'm updating it to keep the comment accurate. The misspelled "instrucion" is left alone in the message text, because changing it would alter output that something might match on.

No behaviour changes, so the existing tests should pass untouched. If anything, a check that the BadEditException message and the AbortedAction contents stay identical would confirm the rename is cosmetic.